Backward propagation through a left-shift-inverse (right-shift result) builds the operand range by shifting the result bounds left by the constant amount. When the bounds are large, that shift overflows and yields a bogus operand range, which then wrongly narrows the operand. That must not happen.

In this inverse-shift step I take the result range res and the constant shift amount val1, and build resOp by shifting LowValue and HighValue left by val1, filling the low bits of the high bound with ones. I then intersect resOp with op0vi and feed it to constrainOperand. The problem is that res.LowValue << val1 or res.HighValue << val1 can lose high bits when the bounds are large relative to the shift. The result is a range that isn't a sound over-approximation of the operand, and intersecting with it can drop feasible values or even empty the domain.

The simplest sound response is to detect the overflow and skip the refinement entirely. I check whether shifting each bound left and then back right by val1 gives the original value. If either bound fails that round-trip, I return without constraining op0. Bailing out only loses precision, never correctness. Clamping to the type's limits would need care with the bit masks and ValueType, so I avoid it here. The check uses the same signed long arithmetic as the construction, so arithmetic right shift also catches sign changes in negative bounds. A test should pin a result range whose high bound overflows when shifted by k and assert that op0 keeps its original range. A second case with small bounds should still show the 12..23 style refinement from the comment.